The OnlineEditor component registers itself with JavaScript through a .NET object reference when it initializes, but that reference is never released. Each time the editor is shown, the component stays pinned and keeps receiving callbacks after it has left the page. The reference should be released when the component is torn down.

Right now `OnInitializedAsync` creates a `DotNetObjectReference<OnlineEditor>` in a local variable and hands it to `GLOBAL.SetDotnetReference`. Once the method returns, nothing holds onto that reference, so no one can ever dispose it. The JS side keeps it alive, which keeps the component instance reachable. Later invocations from JS can also land on a component Blazor has already removed. I'll move the reference into a private field and have the component implement `IDisposable`, with `Dispose` calling `objref?.Dispose()`. The null-conditional covers the case where the component is disposed before initialization has assigned the field.

An `IAsyncDisposable` variant that also tells JS to drop its global handle would be cleaner. But the JS code probably has no clear function for that yet, so I'll keep to the .NET side. I still need to check whether the script should null out its stored reference, because calls into a disposed reference will throw on the JS side. A test should verify that after disposal, an invocation through the old reference fails instead of reaching `OnDokumentEingereicht`.